The Quinta RS232 microphone reader keeps its own copy of the seat bookkeeping: which microphones are open, where the camera goes when one opens or closes, and when the delayed wide shot fires. The Beyer reader has the same rules written separately, so a fix to one never reaches the other and the two can drift apart. Quinta should switch seats and fall back to the wide shot exactly as the Beyer reader does, from one shared implementation. Its public surface (Wideshot, WideshotOn, Move, WideshotMove, SendGetMessage) must keep working for existing callers.

Today QuintaRS232 decodes a frame into a hex seat number and an on/off bit, then calls its own private MikeOn or MikeOff. MikeOn aborts any pending wide-shot thread, adds the seat to _mikesOn if it is missing, and always raises Move for that seat. MikeOff returns early if the seat is not in the list. Otherwise it aborts the pending thread and either moves to the last remaining seat or, when the list is empty and WideshotOn is set, starts a thread that sleeps 500 ms and raises WideshotMove with Wideshot. The Beyer parser does the same thing, but the logic sits inline in its receive loop. The two are parallel copies of one rule set.

The fix is to let Beyer own those rules and have Quinta feed it. Beyer's inline on and off handling becomes public MikeOn(int) and MikeOff(int) methods, and its own receive loop calls them. As far as I can tell these keep its behaviour: a repeated on still moves, an off for an unknown seat changes nothing, and the camera moves to the most recent remaining seat. QuintaRS232 then holds a Beyer instance and calls _beyer.MikeOn or _beyer.MikeOff from the frame parser. Its private MikeOn, MikeOff, WaitForWideShot, OnMove, the _mikesOn list and the thread field all go. I construct it as new Beyer(true). What that flag selects inside Beyer still needs a look. Probably it only affects Beyer's own text parsing, which Quinta never uses.

I could have moved the shared logic into a new base class or helper that both readers use. But Beyer already raises the wide-shot move from its own thread, and it already holds the wide-shot settings. Reusing it directly keeps the change small and means there is no third copy of the rules. The cost is that Quinta's settings must live in the parser. So Wideshot and WideshotOn become pass-through properties over _beyer.WideShot and _beyer.WideShotOn, and SendGetMessage resets _beyer.MikesOn instead of a local list. Those Beyer members need to be publicly settable. I have to confirm that, and add setters if they are missing.

Subscribers attach to QuintaRS232, not to the inner parser, so I relay Beyer's Move and WideshotMove through Quinta's events. The relay lambdas go in the protected parameterless constructor, so subclasses that use it get them too. The public (com, speed) constructor must chain to it with this(); otherwise a port-backed instance would never forward a move. The lambdas check for null when they fire, not when they attach, so handlers added after construction still receive events. One small difference is that Beyer also tracks currentSeat, which Quinta never did. That is harmless here.

For edge cases: DataReceived runs on a serial-port thread, and the wide-shot thread runs inside Beyer, so events may arrive on either thread, the same as before. Resetting MikesOn in SendGetMessage replaces the list but does not cancel a pending wide shot. That matches the old Quinta behaviour. Parse errors still go to OnLog unchanged.

Tests should drive the seat logic through QuintaRS232's events using the protected constructor, or by feeding frames. They should check that an on-frame raises Move with the hex-decoded seat, and that a repeated on moves again. An off for a seat that never came on must raise nothing. Closing one of two open seats should move to the remaining one. Closing the last seat with WideshotOn true should raise WideshotMove with the preset set through Quinta's Wideshot after the delay, and should raise nothing when WideshotOn is false. A new on during the delay must suppress the wide shot. Setting Wideshot on Quinta must read back the same value, and SendGetMessage must empty the open-seat list.